Saved progress never reaches the menus. When the player presses A on the title screen, the game goes straight to the next screen. No storage device is ever chosen and no earlier save is read. Treasures and Mission Select therefore always start from nothing on Windows. Pressing A should pick a save device once and load any existing save, so past progress shows up.

Today the title screen's A press plays "SelectA", adds HeroDefinedScreen, sets IsButtonAPressed and exits. Nothing creates a save device or assigns Engine.SaveDevice. Because of that, Engine.LoadGameSerialize is never fed a file, and later saves (the credits' unlock, the autosave) probably have no device to write to. The title screen is the natural place to fix this. It is the first screen that has a player press, and the prompt needs a controller. Doing it at startup would come too early.

I'll create a SharedSaveDevice named "Acid Rain" under #if WINDOWS and add it to Game.Components so it gets updated. I'll store it in Engine.SaveDevice and call PromptForDevice. Loading has to wait for DeviceSelected, because the device isn't usable before that. Inside that handler, I check FileExists on Engine.FileName before calling Load, so a first run doesn't fail. If Engine.SaveDevice is already set, I skip all of this so that returning to the title screen doesn't add a second component. A test should check that the device exists after pressing A, that a written save is loaded, and that pressing A twice keeps only one device.